When currency is credited with notify set, nothing on the HUD changes. The key readout's amount stays as it was, and so does the readout a silently credited doober flies to. Crediting currency, or a doober landing, should make that HUD readout count to the inventory's current total.

Today SVInventory.Add only updates the count dictionary. Its notify flag does nothing, so callers (and the UI test) have to poke JZHudResourceDisplay.SetDisplayAmount by hand. Doobers credited without notice also never refresh their readout when they arrive. SVUIManager already knows the current HUD, and through it GetHudDisplayForResourceName, so it is the natural place for one static entry point that finds the display and sets the amount. The inventory can call that instead of reaching into HUD code itself.

That static must tolerate there being no manager instance, no CurrentHud, or a HUD without a display for the item, and simply return. For doobers I subscribe to SVDoober.DooberToHUDTweenComplete in Awake and unsubscribe in OnDestroy so a destroyed manager is not called. Passing delta 0 there is my choice, since the count already changed earlier. The key test should credit through currency.Add with notify true and then wait for the label to read "12/10".